Editing elements through the element browser fails when its form is shown modally: no transaction gets opened, so the document cannot be modified, because the code assumes a modal caller already opened one. Modal and modeless browser dialogs should both be able to commit changes.

Right now two places in the controller decide whether to call TransactionUtilities.Start based on currentForm.Modal. A modeless form gets a transaction named after the form's text. A modal form gets none, on the assumption that its caller opened one. That assumption no longer holds, because the browser's dialogs run outside the command's transactions. A modal form therefore reaches the edit code with no open transaction, and the edit fails.

What really matters is whether a transaction is already open, not how the form was shown. So I'll test _document.IsModifiable instead and start one only when the document isn't modifiable. This also covers a caller that really does hold a transaction, since we won't try to nest a second one. The tran == null path afterwards should still skip commit and rollback. Callers that open these forms modally probably need a look too. A test should open the browser modally with no open transaction and check that the edit commits.